The matchmaking test works out "the delayed game in which this client faces a given opponent in a given state" in two different ways. Some waits filter `DelayedGamesInfo` inline, and one place calls the helper on the client. The lookup should be written one way everywhere, so the test reads consistently and the query lives in one place. What the test checks should not change.

Right now `Dg(opponentId, state)` is an instance method on the client class. It returns the first entry in `DelayedGamesInfo.Values` whose `Players` contains the opponent and whose `State` matches, or null. The test only uses it for `b` when it fetches the in-progress game against Camille. The two waits on `a`, for "virtual_mm" in WAIT_FOR_OPPONENT and for Hugo in IN_PROGRESS, repeat the same lambda by hand. I'm turning `Dg` into a static helper that takes the `ClassicClient` explicitly, `DgClient.Dg(client, opponentId, state)`. The body and the null-when-absent behaviour stay the same. Then every lookup in the test goes through that one call. The waits become `DgClient.Dg(a, …) != null`, which matches the old `Any(...)` semantics exactly, because `FirstOrDefault` with the same predicate returns non-null exactly when `Any` would be true. The `b` lookup becomes `DgClient.Dg(b, Camille, MatchState.IN_PROGRESS)`.

Since the instance form goes away, any other callers of `Dg` elsewhere in the tests probably need the same update, and I still need to look for them. `StateOf` stays an instance method. No new assertions are needed. The existing test should keep passing unchanged. It still has to find the waiting game, join it as `b`, and then see it in progress against Hugo on `a`'s side.